The Facebook session-restore test in AccountTests asserts that the restored manager's user name is empty right after Start(). That depends on timing, so the test can be flaky. It should instead confirm that a fresh FacebookLoginManager was created, then wait for the restored profile.

After logging in, the test calls Start() and fetches a new FacebookLoginManager. It then asserts that UserName.text is "" before polling with RunUntil for "Leg Acy" and the loading screen to close. The empty-name check is meant to show that the component starts fresh. But it is really a check on timing. If the restore fills in the name quickly, or if an old instance is still what Component<FacebookLoginManager>() returns, the assertion tells us little. It can also fail for reasons unrelated to whether the session was restored.

What I actually want to confirm is that Start() produces a new instance. So I'll keep a reference to the manager from before the restart and assert NotSame against the restored one. That check is deterministic. The RunUntil that follows still proves the name and loading state come back from the saved session. Nothing else in the test needs to change. Logout and the rest continue to use the restored instance.